When a fixed-size array's dimension is given by an enumeration type rather than a number, a system function that asks for the array's size gets the wrong value, probably zero. Such arrays should report their real length, the enumeration's item count, just as numerically sized arrays already do.

In case 3 of M_system_function_param, the argument qualifies when the expression is fixed, not temporarily fixed, not a parameter, and its F_Size_n is not "*". The code then copies F_Size_value of the argument's C_Var into X_Size and rewrites the call as operation 11 on a new variable. For a declaration like an array indexed by a type, the declaration code sets F_Size_n and F_Size_type_ but never fills F_Size_value, so the folded size is wrong. I'll make the declaration store the size type's F_Items.Count into F_Size_value. Here I'll ask the variable for its size through M_Provide_size_value instead of reading the field directly.

I prefer asking the variable over trusting the field alone. The enumeration's items might probably not be complete at the moment the array is declared, and other code may read the field before it is set. A single accessor can compute the value on demand when the size comes from a type. I still need to check that it returns the stored value unchanged for numeric sizes. Parameters and "*" sizes stay excluded by the condition as before. A test should apply the size function to an array sized by an enumeration and expect the item count, and check that a numerically sized array still gives its declared size.